The bot tests and the editor tests each build their own temporary copy of the game's assets, in two different ways. I want one shared setup so that every test that writes levels or statistics runs against a scratch copy and never touches the repository's files.

Today BotTests creates a temp folder, copies only the files directly in Assets/Resources (skipping bot_statistic.txt) and switches the working directory there. EditorTests instead copies the whole Assets tree recursively, includes the bot statistics, calls Engine.Reset on dispose and deletes its folder. The two copies drift apart, and any new test that needs the same isolation would write a third. I'll put one disposable helper next to the existing test utilities. It follows the bot variant: copy the top-level Resources files except bot_statistic.txt, then chdir into the new root. It also takes Engine.Reset from the editor variant, so both classes reset the engine before going back to the old directory. Callers need the path to the copied Resources, so the helper exposes it as a public field.

Both test classes then hold one instance, forward Dispose to it, and build StatFile and SavedLevel from that field. Because the editor tests will no longer get subfolders or the bot statistics file, I still need to check that nothing they load lives outside the top level of Resources. A test should pin down two things. Writing a level changes the temp levelsN.xml and not the repository copy. The bot statistics file starts out missing in the copy.